When the downloads view or the video player is open, a typed search does nothing useful. It only behaves properly from the overview. A pasted video link also gets queued without any lookup, so no result ever appears for it. Searches from those two views should open the song results just as they do from the overview, and link searches should fetch their results.

Today SearchCommand.Execute builds a search model from the parameter string. It calls AnalyseSearchString only when the state machine is in State.Overview. From State.Downloads or State.VideoPlayer, a typed search therefore never goes through that analysis, which is presumably where the string is classified and the song view is opened. The fix is to widen that condition to include Downloads and VideoPlayer. I am not adding transitions in the machine, because the views already lie inside BaseState.Search and the navigation events reach the song view from there. I leave the other states alone, since their branches probably mean something specific, such as an album or URL search typed in its own view.

The link path has its own problem. It appends the model to UrlSearchModels, and that list is never cleared, but it never starts a lookup. So it also needs to call model.SearchSong(). The tests should pin down two things. First, a link search's Results fill in asynchronously, and its single entry's title starts with the video's name. Second, a typed query from Downloads ends in State.Song, with LastSongSearch holding the query.